In a custom dialog with four buttons, pressing the fourth button does not record which button was pressed. Only the generic result reports it, while the first three custom buttons are recorded. Callers checking the pressed button cannot detect the fourth one and need it reported like the others.

In ButtonPressed, the press index is mapped to a ButtonType according to the dialog type. For the custom branch, the switch handles indices 0, 1 and 2, setting pressedButton to First, Second and Third. Index 3 matches no case, so pressedButton keeps whatever it held before. The existing comment openly says the fourth custom button, like a press in a dialog with no buttons, is reported only through Result. The enum has no value for a fourth button, so there is nothing to assign.

I'll add a Fourth member right after Third in ButtonType and a case 3 that assigns it. Placing it after Third shifts the underlying values of DontShowAgain and MainMenu, so I probably need to check that nothing persists or compares those as integers. The comment should now mention only the no-button case. A test should press index 3 on a custom dialog and expect Fourth, and also confirm that indices 0 through 2 still map as before.